When the controller stops answering over the USB link, the failed exchange is recorded as a lost main connection, but the USB link still counts as up. A USB link that no longer answers should count as lost, so the work cycle stops trusting it and looks for the controller again.

Right now the shared transfer wrapper in Common_HPM6_PPU sets ComData_Err on every exchange. On a failure it clears only MainConn. Over USB (ComStyle 2), the live link is tracked in UsbConn, and the cycle treats either MainConn or UsbConn as a working link. So after a USB failure, UsbConn stays at 1. The cycle then never gets back to the state where it tries the link again, and it keeps talking to a dead port. The fix belongs in the same failure branch: clear MainConn as now, and also reset UsbConn to 0 when ComStyle is 2. I don't want to reset it on every style, because UsbConn only means something on the USB link, and TCP and serial keep relying on MainConn alone.

The test should cover the whole round trip. With both flags cleared, one Main_Cycle should bring UsbConn to 1 and IsConn should be true. Reads and writes then go through. After the stand is stopped, ReadConfig should fail and UsbConn should be back to 0. The finally block should also reset UsbConn so later tests start clean.